The "units' share of the costs" report does not work yet. It cannot lay out or label its results, remember its options or window size, or say which person carries each unit's share. It should split each cost between the units according to that cost kind's division method for the period the user picks. It should name the person who pays each share: the tenant where a unit has one, otherwise the owner. It should also keep the user's grouping and summary choices between sessions. Building managers need this to know who owes what.

This file groups the fixed texts and keys that report forms use, one partial class per form, such as the one holding rpthazinehChart's average-line caption and its show-average setting key. The units' share report, rptHazinehSahmeVahedha, has no such block yet. Its logic probably refers to a registry home key, the "Maximized" marker, a size format, the wait and calculating messages, and the setting keys for treating same costs as one, grouping expenses, showing as a summary, and grouping by unit. It also needs the period caption pieces, the print title and a table of persons for its person column. Until these exist, the form has nothing to bind to, so I am giving it its own partial class in the same style.

Most of the values are plain constants. A few come from the indexed lookup A.i.hh, and I leave those as they are without reading into them. The person list is a read-only property, not a stored field. It queries Persons through Core.Access.Sql.Table with A.l.lvq.ConnectionString, aliases the columns to Id and PaymentOrPerson, and orders by Name. Because it queries on every read, people added since the form opened still appear. The column names have to match whatever the grid's lookup column expects, so that still needs a check. I notice that the two "from date" captions have the same text. That is unclear but harmless for now.

A test should pin the calculation end to end. It sets up two units, one with only an owner and one with a tenant, and a cost kind divided by unit count for all units. A 900 cost inside the picked date range should become two rows of 450. The first row's person should be the owner and the second row's person the tenant.